Report screens that leave fetching to the base class show no data: the base ViewData does nothing. The base should fetch the report's data set from the report service, using the configured view method and argument values. That way each screen no longer has to do the fetch itself.

Right now the base virtual ViewData has an empty body, so dsReport stays unset unless a screen overrides it. The base already carries objRpt, ViewDataMethod and ValueArray, so it has everything it needs to fetch. I'll add a private helper that looks up, by reflection, a public method on objRpt's type. It has to be named ViewDataMethod and take exactly ValueArray.Length parameters. I'll invoke it with ValueArray and cast the result to DataSet into dsReport. ViewData then just calls the helper. Matching on arity picks among overloads without needing exact types. If two overloads share the same count, FirstOrDefault picks whichever comes first, which is probably acceptable for now.

Edge cases: a null ValueArray, or no matching method, means nothing is fetched and nothing is thrown. Reflection wraps real failures in TargetInvocationException, so I'll rethrow the inner exception with ExceptionDispatchInfo to keep its type and stack. Overrides that don't call base are unaffected. Tests should cover three cases: a matching method fills dsReport, a missing method leaves it as it was, and a thrown service exception surfaces unwrapped.